Two problems show up when the runtime works against a caller's database. First, every topology node that is added, including a preliminary node of a DTM that never goes into the topology, immediately gets a topology record in the project database, which leaves stray records behind. Second, saving project and topology node engineering data fails, because those data classes refuse to serialize themselves. Only nodes whose data is actually written should get a record, and both kinds of engineering data should save in the 3.1.0 stream format that they read.

Today `AddTopologyNodeData` calls `Record.TopologyTable.Add(id)` straight away and hands the record to `TopologyNodeData`. `RemoveTopologyNodeData` disposes the data and then always calls `Record.TopologyTable.Remove(id)`. Both the `BackUp` getter and `Serialize` call `engineeringData.Serialize()`, and the project and topology node engineering data classes are readers only, so their own Serialize refuses. My plan is to route both kinds through a writer that produces the layouts those readers expect: a stream item group for the project, and the inline "DataVersionNumber" layout for a node.

For the records, I'd rather defer creation than delete the record afterwards. I will pass the node id plus a factory to a new `TopologyNodeData` constructor. On the first save of engineering data or custom attributes, the node creates its record, registers its events and takes the exclusive lock. Removal then has to read `HasRecord` before `Dispose` and skip the table removal when there is no record. Tests should check three things: a node that is added and then removed without a write leaves no record; a node that is written has one; and the written bytes round-trip through the readers.